In the map-loading and factory-upgrade code, two locals have meaningless names (temp and temp1). A reader can't tell what they hold without tracing their use. Please give them names that say what they hold, so the loading logic is easier to follow and maintain. Behaviour must stay exactly the same.

The tile loop walks a 90-wide grid. For each cell it reads tileInfo[90 * i + j].AsInt, turns "equals 1" into a bool, and stores it in mapInfo.getTilesInfo[i, j]. The local holding that bool is called temp, which says nothing. From how the grid is probably used, a value of 1 means the tile is free, so I'll call it isTileFree. That is an inference, so the name is worth checking against how getTilesInfo is read elsewhere. Further down, when an item has fewer ProductionItems than its FactoryDetails.FactoryItems, the code builds a larger array called temp1. It copies the existing entries into it, fills the extra positions with new ProductionItem instances, and assigns the array back. Since it is the production slot array grown to full size, grownSlots fits.

This is a pure rename of method-local variables. No signatures, fields or other files change, and no other code can refer to these names. I'm not simplifying the redundant "? true : false" in the same pass, so the change stays strictly mechanical. No new test is needed beyond confirming the build passes and that existing map-loading and factory-slot behaviour is unchanged.